The pier design component's EdgeBar and EndBar outputs are registered as numbers, but their values are bar size labels collected as text. When the trees are set, Grasshopper tries to convert each string to a number, and any label that doesn't parse fails conversion on that output. So users lose or get errors on these values. The outputs should carry the bar labels through as text, exactly as the design results report them.

In SolveInstance the component already builds edgeBar and endBar as GH_Structure<GH_String>, next to the stations tree. But RegisterOutputParams declares "EdgeBar" and "EndBar" with AddNumberParameter in tree access. A comment above the structures admits the mismatch: Grasshopper converts each GH_String to a number when the tree is set, and text that doesn't parse fails. Bar sizes are labels, not quantities, so a numeric output is the wrong type.

One option is to parse the strings and fill GH_Number trees. That loses the label for anything non-numeric and makes up a meaning the data doesn't have. The simpler and more faithful fix is to register both outputs with AddTextParameter. That matches what is collected, and the conversion step goes away. Nickname, description and access stay as they are, so existing wiring keeps its shape. The comment should then just say these are labels collected as text. BarSpacing, ReinfPercent and CurrPercent are real numbers and keep AddNumberParameter. Downstream definitions that fed these outputs into numeric inputs will now see text. Labels that happen to be numeric would still convert at that input, but others won't. That change in behaviour is worth noting for users.

A test should run the component on results whose bar labels are non-numeric. It should check that the EdgeBar and EndBar outputs hold the exact strings, with the same tree paths as the stations tree, and no conversion warnings. Numeric-looking labels should come out unchanged as text.